News images whose URL points into a subfolder on the server, such as an images folder, are not cached. Both cache writes can also be cut off halfway and leave a truncated image or manifest behind. On top of that, the server copy of the news is shown a second time even when its content matches the cached copy. The wanted outcome is that images land in the matching subfolder of the cache, an interrupted write keeps the previous file whole, and the news is re-shown only when the items really changed.

When an image is saved, the code creates only the top cache folder `dir` and then opens `filePath` with `File.Create`. `GetPathInside` can return a path that keeps the subfolder from the image URL, and in that case the parent folder does not exist and the save fails. So I create `Path.GetDirectoryName(filePath)` instead of `dir`. Both the image and the manifest cache are written straight onto their final path, so a crash or a cancelled `ct` in the middle leaves a truncated file that the next start reads. I write to a `.tmp` sibling first, close it with a scoped `await using` block so the handle is released, and then `File.Move` it over the target with overwrite. A leftover `.tmp` from an earlier failure is harmless because `File.Create` truncates it the next time.

The re-yield check uses `remote.Equals(cachedRemote)`. Record equality compares the `Items` list by reference, and each item's `Bitmap` by reference too, so two copies with the same content never compare equal. Rather than overriding equality on the records, I compare the items one by one with `SequenceEqual`, after projecting each one with `Bitmap = null`. A null `cachedRemote` still yields. If an item record holds any other collection field, that field would still compare by reference, so I probably need to check the item type. Tests should pin down that an image from a subfolder ends up in the matching cache subfolder, and that unchanged news is not yielded twice.